In the task priority style editor, clicking Delete on a row that was just added but not yet saved overwrites its status with Delete. If the user clicks Delete again to restore that row, it is no longer treated as new, so saving does not insert it. A new row that is restored before saving should still be inserted.

OnDeleteButtonClick flips the Deleted cell of the current row. It then always calls RefreshDataGridViewRow with TaskPriorityStatus.Delete, which also copies the editor fields into the row. For a stored row this works: SaveChanges calls the logical delete with whatever Deleted holds. For a row whose status is still Add, though, the Add marker is lost on the first click. If the user clicks again to restore it, SaveChanges probably sends it to the logical delete with Deleted false, not to an insert, so the new record never reaches the session. The fix is to read the current status through GetStatus on the Status cell first, keep Add when that is what the row has, and fall back to Delete otherwise.

I keep the toggle and the dirty event as they are, and I update the comment to say the Delete status only applies to stored rows. I still need to check how SaveChanges treats an Add row whose Deleted flag is true, because it could insert a row the user meant to drop. Tests should cover two cases. A new row deleted and restored before saving must be inserted. A stored row must still go through the logical delete.